The list components in DataComponents (Repeat List, Repeat Items, Stack Items, Insert Into List, Combine and others) are behind the current Grasshopper2 SDK. They still use the old names for parameter access, component rank and input requirement. They need to be brought in line with the SDK's current vocabulary so the project builds against it again and the components keep working as before.

RepeatList declares its "List" input and "Result" output with Access.List, and registers the component with Rank.Atom. In Process it flattens the input twig with a bare itemsTwig.ToPearArray(). The SDK has moved on. List-style access is now Access.Twig. Ranks use names like Normal, Vital and Obscure. Requirements are MustExist and MayBeMissing. ToPearArray takes an explicit ToArrayMethod. Rank.Atom is the odd one: I am mapping it to Rank.Normal, which seems the closest match, though the new scale's exact meaning probably deserves a look. For the array call I pass ToArrayMethod.Always. Process builds its result from the items array, so I want an array I own rather than one that might be shared with the twig. That keeps the old copying behaviour instead of trusting the overload's default.

The same change has to be made in the sibling files. The Repeat Items variants and Stack Items need the same renames. Stack Items also needs an explicit Twig<int> on GetTwig, since type inference no longer picks it. Insert Into List moves to MustExist/MayBeMissing. Combine needs its access updated, and stale usings should be dropped. The Exact/Fill logic in RepeatList stays as it is, including the early return when targetLen is 0. A test should check that three items with a target of 8 still give the same output under each rule.